The `ScreenManager.ReadyPoints` and `TouchMode` enum members are spelled differently across the codebase, for example `CENTER`, `CENTER_MIDDLE`, `mm`, `tl`, `UP`, `TAP`, `on_touch_up` and `CLICK`. Every call site should use one consistent PascalCase spelling, so the screens read alike and are easier to maintain.

In this menu file, the header background gets its pivot from `ReadyPoints.TopCenter` when `pageScale` is above 1, and the touch subclass sets `touchMode = TouchMode.UP` before calling `base.Start()`. Other screens spell the same ideas differently. The Download, Create and ContentWarning dialogs use `CENTER`, Guarantee uses `CENTER_MIDDLE`, and MorePlugins uses `mm`, `tl` and `bl`. The release-triggered mode appears as `UP`, `UP_NO_DRAG`, `TAP`, `on_touch_up` and `CLICK`. I am settling on PascalCase names such as `Center`, `Top`, `TopLeft`, `BottomLeft`, `Left` and `Click`. I will rename every call site rather than add aliases, so the old spellings disappear completely.

Here I map `TopCenter` to `Top` and `UP` to `Click`. The comment about setting `touchMode` before `base.Start` stays true. The enum definitions in `ScreenManager` and in `TouchBehaviour`'s `TouchMode` need to change too. I still have to check whether `UP_NO_DRAG` really behaved the same as `UP` before I fold it into `Click`. A test should confirm that each affected button still fires on release and that the scaled header keeps its top-centre pivot.